The map page's location lookup is duplicated: there is an iOS branch and an "other platforms" branch, and they do exactly the same thing. This makes the code harder to read and maintain. Behaviour on every platform should stay unchanged: try the locator, and fall back to the default position if it fails.

Right now the code checks Device.RuntimePlatform against Device.iOS, and each branch wraps the same call in its own try/catch. The call is locator.GetPositionAsync with a 5000 ms timeout. Each catch only copies ex.Message into a local and swallows the exception, so position keeps the default set earlier. That default is then used to build the Xamarin.Forms.Maps.Position. The comment above already says a failure is caught on every platform. The platform switch adds nothing and invites the two copies to drift apart.

I'll collapse this into one try/catch with no platform check. The timeout, the swallowed exception and the fallback to the default position all stay the same. I'm leaving the unused msg local alone so this stays a pure cleanup. In a separate ViewModel file I'm dropping the unused System.IO import. A test, or a manual check on iOS and Android, should confirm two things: when the locator throws or times out, the map centres on the default position; when it succeeds, it centres on the fetched one.